The move-table web method in the mPOS web service parses a bracketed, comma-separated list of reason IDs. It stores them in variables named as if they held order detail IDs (iDetailID, aszDetailOrder). Those names are misleading to anyone reading or maintaining the code, and they invite mistakes when the method is next changed. Elsewhere in the file, the transaction info serialization carries a redundant object cast. The wanted outcome is clearer, accurately named code with no change in behaviour.

In the move-table handler, szListReasonID has its square brackets stripped. An empty result leaves the array null. Otherwise the string is split on commas, each piece is parsed with int.TryParse, and a failed parse ends up as 0. The array built this way is passed to ClassLibTableTrans.ChangeMoveTable next to szReasonMoveTable. It holds reason IDs, but the code calls it iDetailID and calls the split pieces aszDetailOrder, which looks like copy-paste from an order-detail routine. I want to rename them iListReasonID and aszReasonID so they match the parameter they come from. The logic stays exactly as it is: the empty-string-to-null case, the zero fallback for unparsable entries, and the position of the argument in the ChangeMoveTable call. Any other mention of the old names inside that method also needs updating, or it won't compile.

In the transaction-info method, the explicit (object) cast before JsonConvert.SerializeObject is unnecessary. Removing it probably doesn't change the JSON, because the same overload should still be chosen, but that is worth a quick check. This is a pure refactor, so tests should confirm that a move with an empty list, a normal list like "[1,2]", and a list with a non-numeric entry produce the same ChangeMoveTable arguments as before.